The test scenes let a press reach buttons that a player couldn't tap. The daily-bonus days can be pressed again while their panel slides away. The quit dialog's Yes and No, and the first-time cash claim, can be pressed with their panels off screen, or aren't set up as buttons at all. The menu's sound slider also starts at its default rather than the saved sound level. So tests and the console driver pass for presses a player could never make. Presses should reach only buttons a player could tap, and the slider should start at the saved volume.

Today `Off` treats a registered button as unreachable only when it is inactive in the hierarchy or its `BoxCollider` is disabled. The menu's panels don't work that way. They slide in and out and stay active. So a day sprite on the daily-bonus panel can still be pressed after the bonus has been taken and the panel is leaving, and a press on "QuitGameYesButton" can land before Escape ever brings the quit panel in. Those presses should fail, and the tests should say so.

The cause is that reachability ignores where the button's panel is. I'll have `Off` look at the button's parent for a `TweenPosition`. The button counts as off when the tween runs backwards (`direction < 0`) or sits at rest at its start (`direction == 0 && factor == 0`). This rests on the idea that each panel's "from" position is off screen and "to" is on screen, which probably holds for these menu panels but still needs a check against how the scripts play them. I check only the immediate parent, not every ancestor. That keeps it simple and fits how I'll build these buttons, each a direct child of its panel. Deactivating the panels in the harness would also make `Off` work, but it would differ from the real game, where they stay active while sliding.

For that to apply, the buttons must sit under their panels. `Button` will take a parent object instead of an `active` flag. Any caller that passes `false` today needs a look to confirm nothing relied on starting hidden. I'll reparent the six day sprites under `dailyBonusPanel`. I'll also add "Claim cash" under `firstTimeCashSprite`, and "Quit yes" and "Quit no" under `quitgamePanel`, tied to their methods. This leans on `Tie` returning the object so I can set its parent.

Separately, `soundBar` is created with no value. The menu probably sets the listener volume from the slider, so a saved "SOUND" pref gets overwritten by the slider's default. I'll seed the slider from `PlayerPrefs.GetFloat("SOUND", 1)` so a fresh install stays at full volume.

Tests should pin down these cases. A second press of "DailyBonus5" fails both at once and after the panel has had time to leave. "QuitGameYesButton" fails before Escape and again after No closes the panel, then works once Escape brings the panel back. Starting with "SOUND" at 0.5 leaves `AudioListener.volume` at 0.5. Existing presses that are expected to work, such as the first daily-bonus press, must keep working while the panel is on screen or sliding in.